The handover/transfer totals have no test for joined bills that were marked free. A free joined bill should count toward a shift window only when its free record falls inside that window, not just because the bill itself started there. Without a regression test, double counting or missed amounts could slip back into shift reports unnoticed.

Only the test file changes, so I am pinning behaviour of `TransferRepository.GetFormatedBill` rather than altering it. Whether the current query already gets this right, I will learn from running the test. The case that matters is a bill with `State = 6` and a `ConnectBill` list, which I read as a joined bill in the free state, though the exact meaning of 6 still needs a look. I insert two such bills, each with `ShouldPayment` 50 and `StartTime` now. The only thing that tells them apart is the `BillFree` row's `BillStartTime`: two days ago for one and now for the other.

Querying the window from `DateTime.Today` to `Today.AddDays(1)` with the remaining arguments 0, false, false should give 50 in the first column of the first row, not 100 or 0. That shows the free row's time, not the bill's start, decides whether the bill is included. Inserting the free rows needs `BillFreeDao` directly, which means importing `Quavenor.Services.DAL.Dao`. A loop over the two day offsets keeps the setup compact.